When an update download fails, DownloadFileAsync has already deleted the existing file at the target path, so a network error or bad URL leaves the user with no file at all. A failed download should leave the existing file untouched, and only a complete download should replace it.

Right now DownloadFileAsync builds a FileInfo for filePath, deletes that file if it exists, and only then calls DownloadFileTaskAsync straight onto that path. On a WebException, or anything caught after it, it deletes fi again and returns false. So the old file is gone before we even know whether the request succeeds. The fix is to point fi at filePath plus ".tmp", download there, and only once that file exists copy it over filePath with overwrite and delete the temp. Passing fi.FullName to the client keeps the delete calls in the failure branches working on the partial temp file, not on the real one.

I use File.Copy with overwrite and then delete, rather than a move, because File.Move here would likely fail when the target already exists. A leftover .tmp from an earlier crash gets deleted up front. A test should show that the original file survives a failing URL and gets replaced on success, with no .tmp left behind in either case.